Bluetooth permission checks can get stuck for good. If the user declines the prompt to turn Bluetooth back on, or if the permission-check-and-start-BLE routine throws, a "check in progress" guard stays set. After that, every later Bluetooth state change and permission check returns early, and BLE printer scanning never starts again until something resets it. Both paths should release the guard so that later checks can run.

CheckForPermissionAndStartBleProcesses sets _isCheckingBtPermissions under _checkBtPermissionsLock. It returns early if the guard is already set, and it only clears the guard at the very end of the method. Any exception between those two points, such as one from the printer lookup, the permission request or the scan start, skips the reset. In the "turn Bluetooth back on" prompt handler, the branch for the user saying no only logs a warning. Its own comment admits the flag stays set, so later state changes and permission checks bail out. That leaves the app unable to recover without something else clearing the flag.

The cleanest fix for the method is to wrap its body in try/finally and reset the flag in the finally under the same lock. I prefer that to adding a catch-and-reset, which would also swallow or duplicate error handling. For the denial branch, I'll clear the flag under the lock right after the warning and update both comments. The early-return path when another check is already running happens before the try, so it correctly does not clear a flag someone else holds. Tests should cover two cases: after a denial, a new check proceeds; after a thrown exception inside the method, a new call is not short-circuited.